In the Jungle map's InGameBank, restarting a game at level 1 sets no mission values in any of the four modes: level mode, zombie, hostage and bomb defusal. Each mode's table only handles level 2 and above. So a level 1 restart keeps whatever kill target, spawn count, hostage or bomb count and timer the previous game left behind, which can give a level 1 run a later level's enemy count and time limit. Level 1 should always start with its own values: 2 enemies and 2 minutes, plus 1 hostage or 1 bomb in those modes. The other map scripts need the same fix.

Each restart routine in this class resets the counters and then runs a cascade of `>=` checks on the mode's level static: LevelModeJungle.level, ZombieSelectionJungle.level, HostageSelectionJungle.level and BombSelectionJungle.level. Every block whose threshold is met writes total_bombs and SpawnCount on the relevant spawner, and also writes DisplayTimer.another_timing and DisplayTimer.minutes. The last match wins. The comment states it outright: level 1 or below matches nothing and keeps the previous values. These are statics, so a player who finishes level 8 and then restarts level 1 would probably get 9 enemies and 6 minutes.

The simplest fix that matches the existing style is an explicit `== 1` block placed ahead of the `>= 2` block in each of the four tables. It sets 2 AI enemies and 2 minutes, and in hostage and bomb mode it also sets 1 hostage or 1 bomb. I considered two alternatives. One is to reset the statics to defaults at the top of each routine. The other is to change the first threshold to `>= 1`. Either would change how levels 2 and up, or level 0, behave, and would make these tables read differently from the same-style tables in InGame, InGameAssult and InGameBuilding. The explicit block touches level 1 and nothing else. Any level 2 or above still falls through the same cascade as before. A level of 0 or below still matches nothing. I leave that alone, because I don't know whether it can happen and it isn't part of this request. I'll update the comment above the level mode table to describe the new block.

The same blocks go into the other map classes, so every map gives level 1 the same values. The timer literal in each class should follow that class's existing style, for example 2f or 2.0f where the class already uses those. It also needs a look whether Next_LevelMode or other advance paths share these tables or have their own copies.

A test should set each mode's level static to 1 with stale values already in the statics, call the restart routine, and check that the enemy or zombie count is 2, the timer is 2, and the hostage or bomb count is 1. It should also confirm that levels 2, 8 and 9 still produce the same results as before.